Command-line options that take a value cannot take a negative number. Passing something like "--offset -5" leaves the option with no value, and "-5" is handled as a separate argument. Negative numeric values should be accepted in the space-separated form, just as they already work with the "key=value" form.

Two places in the argument parser decide whether the next token is an option's value. If the key has no "=", they consume args[i + 1] only when it exists and does not start with "-". That check exists so that "--flag --other" leaves --flag without a value. The side effect is that a negative number such as "-5" or "-0.25" also looks like an option. The value is dropped, and the number is probably parsed as an unknown key. The "=" form avoids the problem only because it splits on the index of "=".

I'll keep the dash rule and add one exception: a token that starts with "-" still counts as a value if double.TryParse succeeds on it with NumberStyles.Any and CultureInfo.InvariantCulture. InvariantCulture keeps "-1.5" parsing the same on every machine locale. I am not tightening this to a regex because TryParse already covers signs, decimals and exponents. NumberStyles.Any is permissive, so I need to check that no real option name parses as a number; names like "-v" won't. Both branches need the identical change, and the file probably needs the System.Globalization import, which I should confirm. Tests should cover "--key -5", "--key -1.5e3", "-k -2", and that "--a --b" still leaves --a without a value.